The downloads view shows progress cards and the play button while a game downloads, but it gives no way to stop the download there. Users have to go elsewhere, for example into the uninstall flow, to stop it. A Cancel control should sit under the play button in the progress area and stop the running download. Its label must follow the current language and update when the language changes. The idle status panel should also hide whenever a download is active. Right now its visibility follows a different flag, which can disagree with the progress area once downloads are queued.

Today the progress area's right column is a Border whose only child is a PlayButtonControl, centred both ways. Nothing in that area lets the user act on the download itself. The idle status section, IdleStatusSection, binds IsVisible to "!IsDownloadActive" through BindProperty, which resolves against the DataContext and negates when the path starts with "!". With downloads now able to queue and run one after another for different games, the view needs a cancel entry point. The idle panel also needs to follow the same notion of "a download exists" that the download manager uses, which is HasActiveDownload. The binding to HasActiveDownload only resolves if the view model exposes a property by that name, so I still need to confirm that.

I'll wrap the play button in a StackPanel and put a small Button beneath it, centred and with some top margin. It uses the translucent brushes already used in this file and a hand cursor. Its command binds to "CancelCommand" through the same BindProperty helper, which keeps the view free of download logic and lets the view model decide what cancelling means. A click handler calling DownloadStateManager directly would work too, but it would split the behaviour between the view and the view model. The button's content is a TextBlock held in a field, CancelDownloadText, because the language-change handler that already resets FlowDirection and calls InitializeLocalizationStrings has to set its text again from Desktop_Common_Cancel. The doc comment on BindProperty mentions "!IsDownloadActive" as its example, so it should now name the new path.

For edge cases, cancel should target only the game currently downloading. The uninstall view model is being narrowed to cancel only when CurrentDownloadingGame matches its game, and CancelCommand should probably behave the same way and leave queued downloads alone. That needs a look in the view model. If CancelCommand reports that it cannot run, the button disables itself, which is fine. The button stays inside the progress area, so it only appears while that area is visible.

A test should check four things. The cancel button's command resolves to the view model's CancelCommand. Its text matches the localized Cancel string and updates after a language switch. The idle section is hidden while a download is active and visible again once it ends. During a queued run, cancelling affects only the current download.